Soft brushes (hardness below 100) leave gaps when a stroke starts partly off the canvas or clipped. Later dabs reuse a falloff table filled in only by the first dab, so cells it never reached paint with a bogus factor. Every pixel under a soft dab should get the correct falloff.

Today, when `factors` is null, it is allocated at `r.Width` by `r.Height` and `computeFactor` is set to true. The round and square falloff loops then compute a factor per cell and probably store it in `factors[x, y]`. On later dabs `computeFactor` is presumably false, so the stored values are read back. The flaw is that a freshly allocated double array is all zeros. Any cell the first dab skipped, for example because that dab was clipped at an image edge or selection, keeps 0 and looks like a real factor, so later dabs paint nothing there.

I want to mark unset cells as NaN right after allocation and, in both the round and square branches, compute the factor when `computeFactor` is set or the cell still holds NaN. NaN works as the sentinel because real factors are finite, which avoids keeping a separate boolean array. Cells are still filled lazily, and the reset-on-size-or-hardness rule still holds. I should check that the computed value is written back to the cell, so later dabs reuse it. A test should start a soft stroke clipped at a canvas edge, then dab fully inside, and check that the regions the first dab missed get painted with the expected falloff.